The four-lane sort in the SIMD helpers gives wrong output for many inputs: values go missing or show up twice instead of being put in ascending order. It should return the same four values sorted ascending in lanes 0 to 3, for any input order.

The network is three rounds of CompareSwap against a shuffled copy made by SwapPairs. Judging from the later rounds, CompareSwap probably keeps the minimum in lanes 0 and 1 and the maximum in lanes 2 and 3. The first round pairs neighbours with the shuffle (1,0,3,2). Under those semantics, lane 0 and lane 1 both end up with min(v0,v1), and lanes 2 and 3 both end up with max(v2,v3). Two inputs are lost before sorting even starts, which is why values vanish or repeat.

I'll keep CompareSwap's fixed min-low/max-high layout rather than give it a lane mask. The first comparison pairs 0 with 2 and 1 with 3 using the same (2,3,0,1) shuffle the second round uses. A plain SwapPairs(0,2,1,3) then regroups the lanes as min, max, min, max. After that, the existing second and third rounds compare the two minima and the two maxima, then the middle pair. The comment needs to describe these new pairings. A test should feed all 24 orderings of four distinct values, plus inputs with ties and all-equal lanes, and check that the output is the ascending arrangement of the input values, not only that it is ordered.